The test summaries point at MysqlBLL partial files by number (MysqlBLL.7, .8, .12 and so on). Those numbers say nothing about what each part covers, so it is hard to see what a test exercises. The summaries should name each part by what it covers.

The summary on OperationsGTests lists the MysqlBLL parts it drives as .7, .8, .12 to .15 and .18, plus BathOrderHandBLL. The other test classes do the same: SalesD, SalesE, WarehouseF and MysqlRestTests. So do two comments in the JSON and DataTable helper tests. The partial files now carry descriptive names, so each reference should use the matching name. The mapping for part G is: .7 becomes DeliveryAndPrinting, .8 becomes LoginAndGoodsImages, .12 to .15 become ClientAbandonAndNewGoods, GoodsAndAutoOrders, AutoOrderHandling and BatchOrdersAndPrices, and .18 becomes PurchaseRequestsAndPicking.

I am writing each name out in full instead of keeping a range like ".12-.15", because a range of names means nothing. BathOrderHandBLL stays as it is. Only comments change, so there is no behaviour to test. The one check is that every name matches an existing partial file. I should also search the project for any remaining numeric MysqlBLL references.